Text alignment in the font rendering code is selected with bare numbers, 0, 1 and 2. Every caller and every switch has to know what each number means. The same is true of widget types, button effects, slot types and enemy types elsewhere. The wanted outcome is that alignment reads by name everywhere, so the code is easier to follow and a wrong value is harder to slip in.

In this file, two switches on alignType pick the horizontal shift. One handles each finished line inside multi-line text, the other handles the final or single line. Case 0 gives no shift. Case 1 shifts by half the measured width (posX - xPos). Case 2 shifts by the full width. Callers pass the same raw numbers: the text widget defaults m_align to 0, the log lines call CreateText with 0, and the cost labels pass 1. Nothing ties these numbers to their meaning, so readers depend on comments.

I'll replace the case labels with the named alignment constants from Common: FNT_ALIGN_LEFT, FNT_ALIGN_CENTER and FNT_ALIGN_RIGHT. The shift arithmetic and the loops over rect stay exactly as they are. C# case labels must be compile-time constants, so these have to be const and must keep the values 0, 1 and 2, since stored or scripted alignments probably still use the numbers. Named constants beat an enum here because alignType is an int and callers pass plain ints. The call sites in the other files switch over at the same time. A test should check that left, centre and right output for a known string is unchanged.